In the edit-captioner panel, an offline captioner is locked: its status combo and the "default captioner" checkbox are both disabled, so the only way to bring it back online is somewhere else. An offline captioner should stay editable here. Its status should still look greyed, but the user should be able to pick Online, or tick default, which brings it online.

Right now the load code disables both cbDefaultCaptioner and cmbStatuses when Model.Status is Offline, and also greys the combo's text. The first step is to drop the two disable calls and keep only the DimGray ForeColor, so an offline status still reads as greyed but can be changed. I leave the earlier branch that disables both controls alone. The comment there needs rewording to match the new behaviour.

With the status combo usable, its designer setup matters. Both cmbStatuses and cmbLists set DisplayMember and ValueMember to "CaptionerStatus" and "ListName". The test selects items directly as OnlineStatusType.Online and "SU list", so the binding sources probably hold plain enum values and strings. Named members don't fit such items, so I remove them from both combos and let the items display and select as themselves. Whether code elsewhere reads SelectedValue from these combos still needs a look. The test should load the new offline captioner, commit the list change, assert that cmbStatuses is enabled, select Online, and check that name, list and OnlineStatus are all saved after update.